This file no longer builds. Shared members it depends on have been renamed elsewhere in the project: the filter evaluator's boolean parameter and the price field on FIFO position entries. The robot code still uses the old names, so compilation fails. Bring this file in line with the current names without changing behaviour. Filter signals, including the per-period grouping and AND/OR combination, must come out exactly as before, and the FIFO weighted-average cost calculation must give the same results.

Today the filter loops call RobotEvaluator.UyarMiFiltreBazli with the named argument gercekVeri: true, both in the no-group fallback and inside the perGroups.Any lambdas. That parameter is now called andMode, and a C# named argument has to match the parameter name exactly, so every one of these calls fails to compile. I could drop the name and pass true positionally, but satisModu is passed by name right after it, and a bare true says nothing to the reader. I'll keep named arguments and switch the name to andMode. Before I do, I want to confirm the renamed parameter still means what true was meant to express here, since the old and new names suggest different ideas.

One trap is in the second block. There is already a local variable called andMode, used just below to decide whether a false fSinyal breaks out of the loop. The new argument has to stay the literal true. Passing that local would quietly tie evaluation to the combine mode and change which signals fire.

The FIFO averaging loop reads f.fiyat, and the entries now expose that value as price. Only the read changes. Skipping lots that are zero or negative and accumulating toplamTutar and toplamLot stay exactly as they are. Other call sites across the project probably need the same renames, and those are worth a search. As for tests, the file must compile. A fixed set of filters and values should produce the same signals in both AND and non-AND mode, with and without period groups. A known FIFO list, including a zero-lot entry, should produce the same average cost as before.